The Excel image drawer still derives from the abstract draw base and takes a renderer type from the shared Prirevia.Office.Interface namespace. The rest of the Office 2003 renderer is moving to its own base types. DrawImage should use those too, so it stays consistent and compiles against the renderer it is handed.

DrawImage currently inherits Prirevia.Office.Interface.ADraw. Its constructor takes a Prirevia.Office.Interface.AReportRenderer, which it casts with `as` to the Excel ReportRenderer. That ReportRenderer is being rebased onto Prirevia.DALBENOR.Office2K3.AReportRenderer, and DrawList is switching to Prirevia.DALBENOR.Office2K3.ADraw. If DrawImage keeps the interface types, a caller holding the new renderer type probably cannot pass it without a conversion, or the cast silently gives null. The header comment warns that a wrong-typed argument leaves the field null and later calls fail on it.

I'm only changing the base class and the constructor's parameter type to the Office2K3 versions. The body stays as it is, including the `as` casts. I still need to check that Office2K3.ADraw declares the members DrawImage overrides, and that every factory constructing DrawImage passes the new renderer type. A test should build an image element through the Excel ReportRenderer and confirm m_renderer is non-null and the picture is drawn.